The code is full of casts that change nothing, such as (double) wrapped around floats passed to Math.Sin and (Team) wrapped around values that are already Team. They clutter the collision and movement logic and hide the casts that do matter. Remove them without changing any behaviour.

In this file the sideways velocity is computed as Math.Sin((double)Rad). Rad is a float, and C# widens a float to double implicitly, so that cast does nothing. The player-hit ObjectAttribute is built with (Team)Team.ALL twice. The value already has type Team, so that cast is a no-op too. Dropping both leaves the compiled result the same. I keep the casts that carry meaning: the (float) on the result of Math.Sin narrows a double and is required, and so is (ushort)Common.CollisionBits.Player.

The same noise appears in other files. There are (Team)Team.ALL calls in the ObjectAttribute constructors, and (float) or (double) around math arguments. For (int)DrawingPriority, (float)BulletCount and similar casts, I need to check each operand's type first, so that removing the cast changes neither overload resolution nor integer-versus-float division. Probably no new test is needed. The existing build and current gameplay behaviour are the check.